Nothing in the test suite checks that a treasure chest caught during battle shows up for the player. Wave 2 drops a Growth Stone chest. Once it is caught, the battle screen's treasure icon should count it and the treasure dialog should list it. Without a check, a regression there would go unnoticed.

The existing tests in this class drive the game through PlayFromHome with a script of taps and waits. The ToBattle sequence gets us into a fight, and earlier tests assert on the map screen afterwards, for example the "CurrentStamina: 3" check. Nothing yet looks at what happens to dropped chests. I'll add a test that enters the battle and waits a little. Then it repeats "tap SkillButton0" followed by "wait 15" twenty times, which should probably be enough to clear wave 1 and reach wave 2, where the Growth Stone chest drops. Finally it taps parentTreasureBoxes to open the dialog.

The test checks two things. TreasureBoxIcon's getNum should be exactly 1. There should be exactly one TreasureBoxItem in the scene, so Assert.Single. That ties the icon count to the dialog contents and catches a missing chest or a duplicated one. One thing I'm unsure of: whether twenty attack rounds is enough margin given enemy HP. Whether the treasure dialog needs only one frame to populate also still needs a look.